When the star trap spins, its stars drift off their horizontal track and their heights change mid-slide. Sliding along the row should never change a star's height, however the star is rotated. Related moving traps (jellyfish, spike fish, seahorse) also stall short of their targets at high frame rates. Wanted: stars keep their track while spinning, and decaying moves still arrive regardless of frame rate.

In Star's MoveTo coroutine, each step adds moveObject.right × deltaTime × speed × 2 to localPosition. Because the star spins, its own right axis turns away from x. The step then carries a y component, and the star wanders vertically. The loop itself counts distance covered in moved, not the x coordinate, so it still terminates. The only problem is the direction. I am replacing moveObject.right with Vector3.right, and its negation for the leftward case. The comment changes to say the star moves along x whatever way the spin has turned it. Snapping y back afterward would hide the drift but not the wobble during the slide, so that is the wrong fix. The lack of a final snap is unchanged, so one step of overshoot remains possible.

The same test also covers the decaying traps. Jellyfish, SpikeFish and Seahorse currently multiply speed by a constant each step, so faster frames lose speed faster and may never arrive. Scaling the factor with Mathf.Pow(base, deltaTime × 60) makes the decay per 1/60 s. The test should spawn a star trap, record the star heights, and switch to 240 fps. It should then check that the other traps keep moving past the point where they used to stall, and that star heights stay exactly equal.